The test helper that opens the main form builds it differently from a real launch. Its startup work runs before the form loads, and it carries over saved selections and search filters. UI tests should see the form as a fresh process shows it, whatever test ran before.

Right now the helper creates MainForm3, detaches its MainForm3_Load handler, and calls Startup_Continue and ctlOutlookBar_Refresh_All straight away, before form.Show(). In a real launch that work runs from the Load event, after the form's handle exists. Here the outlook bar and tree are filled while the form is still unshown, which is probably why they can behave differently from the application. AppSettings is also left as earlier tests or options loading set it. A remembered bank-roll tree context, user game context, venue or date filter then changes what the form shows.

I'll keep detaching the original Load handler and attach my own handler that makes the same two calls, so they run inside Load when Show fires it. Before building the form, I'll reset OutlookBar_TreeView_BankRollCtx to TreeView_ViewState.Null, App_UserGameCtx and App_Search_VenueId to 0, and both search dates to DateTime.MinValue, so nothing is selected and there is no filter. That needs the mitaVio namespace imported. A test should check that the form opens unfiltered with nothing selected, whatever ran before it.